When a game is saved, the save file records the wrong images for character slots C4 and C5. It writes the images of C2 and C3 into them instead. After loading, characters appear twice and the real C4/C5 contents are lost. Saved character images should come back exactly as they were.

The save writer puts out one "&img SLOT name" line per image slot, and takes each name from GameManager.Instance.imageManager.imgNow. The C4 and C5 lines look up imgNow["C2"] and imgNow["C3"]. They were probably copied from the lines above and the keys were never updated. So a save holding characters in C2 and C3 gets replayed into C4 and C5 as well, and a loaded game then shows duplicate sprites. Whatever was in C4 and C5 is dropped. The fix is to read imgNow["C4"] and imgNow["C5"] for their own lines. Nothing else in the line format changes.

A test should save with characters in C2 (for example the bean sprite) and in one other slot, reload that save from the title, and check that each character image appears exactly once in the screen dump. This separately covers the move window's close button, which the same round of fixes also touches.